Several identifiers in the app's code are misspelled, and this makes the code harder to read and search. The default pet-name constant is spelled DEFAULA_PLAYE_NAME. The ad manager's method is ShowDilaogAd. The water manager's reset method is SetWaterCleen. The native ad's text coroutine is PlayTextAnimaiton. Please give these their correct English spellings everywhere they are declared or used, including the tests. Behaviour must not change: the same dialogs, texts, notifications and ad probabilities should result. The goal is only that anyone reading or grepping the code finds what they expect.

AppManager currently builds many player-facing strings from a constant named DEFAULA_PLAYE_NAME. That covers the onboarding dialogs, the death dialog, the cage-change prompt and the reminder notifications. Its value is "宠物", and Player also uses it to initialise playerName. When the notice check returns false, AppManager calls adManager.ShowDilaogAd(100). After the first onboarding dialog is shown, it calls waterManager.SetWaterCleen(). These names are misspellings of "DEFAULT_PLAYER_NAME", "ShowDialogAd" and "SetWaterClean". Nothing is broken at runtime. The names just read badly, and a search for the obvious spelling finds nothing.

The fix is a pure rename, and it has to happen at each declaration and every call site together. Otherwise the project stops compiling. Define's constant becomes DEFAULT_PLAYER_NAME with the same "宠物" value. AdManager.ShowDilaogAd becomes ShowDialogAd and keeps its int per = 100 default and its Random.Range(0, 100) < per check. WaterManager.SetWaterCleen becomes SetWaterClean, and its internal caller changeWater must follow. IMobileNativeAd has a private coroutine PlayTextAnimaiton started from the same class. It gets fixed in the same pass so the cleanup is complete, and since it is private only that file is affected.

Another option would be to keep the old names as obsolete aliases, such as a forwarding method or a second constant. I don't think it's worth it here. These are app-internal classes, not a library API. Unity builds the whole project at once, so the compiler flags every missed reference. Aliases would leave the misspellings searchable and invite new uses. A clean rename is simpler.

A few edge cases need care. The pet-name constant is a const string, so it is inlined at compile time. That is fine because everything rebuilds together. The strings in AppManager must come out byte-identical, so I only touch the identifier inside each concatenation and leave the Chinese and English literals alone, including "Do you want to change more big cage?". The onboarding comment says SetWaterClean runs right after the first dialog is shown, not after it is closed. That ordering and the state = STATE.NORMAL assignment after it stay where they are. The reminder loop also stays as it is: the 86400*7*i interval and flagIdx++. Unity can invoke methods by string name, through SendMessage, Invoke or UI event bindings in scenes or prefabs. That still needs a check for ShowDilaogAd, SetWaterCleen and PlayTextAnimaiton, because the compiler won't catch those references. StartCoroutine here takes the IEnumerator directly, not a string, so that call is checked by the compiler.

Beyond the declarations, the test file calls ads.ShowDilaogAd(0) and ads.ShowDilaogAd(100). Those calls need the new name. Player's playerName initialiser must switch to the new constant. I'll also grep the whole project, including non-C# assets, for each old spelling so nothing lingers.

For tests, the existing ad test already pins down the behaviour that matters. After ShowDialogAd(0) the "nend interstitial shown" count stays at 1. After ShowDialogAd(100) it rises to 2. With only the name changed, that test should pass unchanged, which shows the rename kept the probability logic. It would also be worth checking that Player's default playerName still equals "宠物". Ideally one dialog text would be confirmed identical too, for example the English "Grow your 宠物!".